The currency list form (frmDM_TienTe) still creates its data-access and currency objects through the old nested namespaces, obvezo.DAL and obvezo.RC_Currencies. These classes now live directly under obvezo, so the form no longer builds. Loading and deleting currencies must keep working.

The form does two things with these classes. Its load routine creates a clsDAL for "SQLSERVER" and runs the query built around strDK. The delete handler creates clsRC_Currencies with the row's ID and "tblRC_Currencies", then calls Delete(Nothing, ""). Both are reached through the sub-namespaces DAL and RC_Currencies. The same flattening is probably happening elsewhere: other BUS classes and forms are moving to obvezo.clsDAL and obvezo.clsDM_Huyen. So the old qualified names are likely the only thing breaking here. I'll point both references at obvezo.clsDAL and obvezo.clsRC_Currencies and leave the constructor arguments and the calls alone.

I could add an Imports line instead, but that would differ from how the sibling files are handled and could clash with other names, so I'll keep the full names. Some files still import obvezo.DAL.clsDAL, and I need to check those still resolve. A test should show that a currency row can still be listed and then deleted by ID through the new names. The shared tests already create clsDAL without a qualifier.